The measurement screen's designer code uses enum values the GUIBase framework no longer offers. These are the application type `Bravibex` and the button set `ContinueAbort`. It also lacks the `components` container field that the generated code expects. The form should build against the current framework, run as an online application and offer OK and Cancel, matching the other online screens.

Right now the measurement form's designer part sets guiManager.ApplicationType_ to ApplicationType.Bravibex and actionArea.ButtonSet to ButtonSet.ContinueAbort. The sibling screens are moving to the framework's current names. The diagnosis and online forms now use ApplicationType.OnlineApplication, with OkOnly and ApplyRevert for their buttons. So the old values here are probably no longer defined and the file will not compile. I switch the application type to OnlineApplication, since this is an online measurement view. For the buttons I pick OkCancel, the nearest two-button confirm/dismiss set to Continue/Abort. OkOnly would drop the dismiss action.

The form also has no components field, even though the designer pattern usually disposes one. I declare it as an IContainer initialised to null. The Dispose override probably sits in the other partial file, and it still needs checking that it uses this field and does not declare its own. Any code that handles the old Continue/Abort actions also needs a look, so it reacts to OK/Cancel instead. A test should open the form and confirm that the action area shows OK and Cancel and that the GUI manager reports an online application type.